Toggling the IsValid flags for optional elements such as TotOpIVANoRec and FctImpAdic should only reset the stored value and set the flag. Today it goes through the public value setter, which runs its own checks and side effects and may reject the reset default.

Right now the IsValidTotOpIVANoRec and IsValidFctImpAdic setters reset their value by assigning through the public TotOpIVANoRec and FctImpAdic properties. Judging by the matching classes, those property setters set the IsValid field to true and probably run a restriction check, such as the CheckElementRestriction call noted elsewhere, before the requested flag is written. The flag still ends up correct, because it is overwritten on the next line. But a zero BigInteger or an empty decimal may fail a minimum or pattern facet, so switching presence on or off could throw. At best it does pointless validation. Writing the backing fields m_TotOpIVANoRec and m_FctImpAdic directly avoids all of that, and I keep the reset-then-flag order.

The same pattern appears in the CdgSIISucur, FmaPagExp, FchCancel, PeriodoDesde/Hasta, TermPagoDias, FchVenc and Personalizado_27–29 setters in related classes, so they need the same fix. For the date fields, writing the field replaces the stored instance instead of copying into it, so any caller still holding the old date object keeps its old value. That is worth checking. A test should toggle each flag both ways, with and without a prior value. It should show that no exception is raised, that the flag matches the requested value, and that the value is reset to its default.